In the J19 test scene, SawBlocker and SawPlatform are movable blocks, but they sit on no rail. Looking at the blocker from Pad6 should be able to move it without anything going wrong. Today nothing in the scene or tests makes sure that looking at SawBlocker from there and waiting leaves it held on a rail with no exception printed. Both platforms should sit on their own rails, and a test should pin this down.

In the scene, Breakable adds a bare MovableBlockScript to each platform and gives it no path container. Because of that, SawBlocker and SawPlatform are movable blocks with no rail. If the player gazes at one from a pad, the block script probably has no path to work with, and an exception is likely to follow. The fix is to give each breakable its own rail running along z through its place, from -2 to +2, with the two nodes linked both ways. BlocksContents already builds its rail by hand, so I'll pull that code out into a shared Rail helper and call it from both places. That is better than copying it into Breakable.

To test this I need to capture the console output while the player looks from Pads/Pad6 at SawBlocker and waits, then assert that it contains no "Exception". MenuTests and FlyingTests each redirect Console.Out themselves. I'll move that into a single Output extension on Host and use it in all three places. The new check goes after game over, because the level is still running then. I'll also update the scene header comments to mention the rails.